Requesting a single bundle's update through BundleManager releases the lock and fires the callback as soon as the update starts, not when it finishes. Callers then see stale bundle tables. Separately, the up-to-date check marks bundles outdated when it should not. Both need fixing so callers get correct, finished state.

Right now the single-bundle update coroutine calls ForceBundleUpdate with the bundle name and then goes straight to _Lock(false). The existing comment even admits that the lock drops and the callback fires when the update coroutine is started, not when it finishes. Anything waiting on that callback can read bundle tables that have not been rebuilt yet. I want the coroutine to yield each frame until _managerStatus reaches BundlesStatus.FinishedUpdating, and only then unlock. I'll rewrite the comment to match. One thing still needs a look: whether the status could already read FinishedUpdating from an earlier run before ForceBundleUpdate resets it. If it could, the wait would pass at once. If the update fails and never reaches that state, the wait never ends.

In the up-to-date loop, each local file is checked against FilesWeNeed until one is found there. Presumably that is the full wanted set, so almost any bundle counts as stale. The check should use FilesMustDownload, the files that actually have to be fetched. A test should confirm two things: the callback fires only after the tables are rebuilt, and a bundle whose files are all local is reported up to date.